Worksheet shapes in the sheet view do not react to the pointer. A press on a shape does not select it, drags do not move or resize it, and the name box never names it. Users need to click, move and resize shapes directly in the view, respecting sheet protection.

Right now SheetView lays out and updates, but it has no way to say which pointer state should take a press at a point. Nothing lets a subclass offer one either. The host's controls also have no single way to run work as a job of the view's window. I'm adding a virtual GetHandlerAsync(UiJob, point) on SheetView that returns null by default, so plain sheets keep treating every press as a cell press. WorksheetTarget will override it to ask its shape editor to collect shapes at the point, offset by the shapes layer's position. I'm choosing a virtual hook on the base view rather than type checks in the pointer code, because the pointer code only knows SheetView.

I'm also adding Enqueue(kind, callback), which posts to Window(), enters a job of the requested kind, runs the callback, and always exits the job in a finally block, so an exception cannot leave the job held. Tests should pin down several cases. Clicking a shape selects it and names it "Rectangle 1", and a blank click clears the selection. Dragging moves the shape by pixels converted to points and clamps it at the sheet's edge. Dragging a corner resizes, and dragging past the opposite corner flips the shape. On a protected sheet only the unlocked shape moves.